The drive grid sorts the size columns (Total, Free, free percent, recycle bin size and item count) as text under Windows Forms, so "100.0" lands before "20.0". Separately, "Set current thresholds for this drive" also overwrites the global minimum-free settings, when it should only affect the chosen drive. Both need fixing, with regression tests.

OnGridSortCompare currently returns early for every column except Forecast, so Windows Forms falls back to comparing the formatted cell strings. Mono sorts by itself and never asks, which is why the existing grid test that sorts Forecast never caught this. I'll parse both values with the current culture and NumberStyles.Number, compare them as doubles and mark the event handled. I'll only do this for the known numeric column names, and only when both values parse. Anything else falls through to the existing Forecast logic or the default comparison. The test can't rely on grid.Sort under Mono, so it builds DataGridViewSortCompareEventArgs directly for Total, using "{0:N1}" strings of 100.0 and 20.0. Then it invokes the handler and asserts it is handled with a positive result.

In the per-drive threshold handler, the box values are first written into settings.MinFreeGB and MinFreePercent and then passed on. That clobbers the global thresholds. I'll pass the box values straight to SetDriveThreshold instead. The test that sets the drive to 0/0 then asserts that the saved MinFreeGB stays 10.